The section-switching test only checks that each opened section is visible and wider than zero. A section squeezed into part of the main window's section area still passes. The test should fail unless every section fills the full width of that area.

Right now the test calls each handler on frmMain through reflection, pumps messages, and takes the single control in tblMain. It then asserts only that the control is Visible with Width > 0. That is too weak. tblMain's column layout is changing: it now has a zero-width absolute column ahead of the percent column. Depending on which cell a section lands in, it could easily come out narrow or oddly sized and the test would not notice. I want the check tied to the container itself. The section's Width plus its Margin.Horizontal should equal tblMain.DisplayRectangle.Width.

I compare against DisplayRectangle rather than ClientSize because padding would otherwise throw the comparison off. I add the margin because a docked control inside a table cell keeps its margins. The failure message should carry the handler name, the section's Bounds and the display rectangle, so a mismatch is readable without a debugger. The Home check in the other test gets the same equality.